The calculation ignores the standoff the user picks for the base plate: none, standoff with grout, or standoff without grout. It also ignores the standoff distance. So on an ungrouted standoff the plate is still treated as bearing. The design should carry the chosen standoff type and distance, so that results reflect anchors taking the loads alone.

Today the fixture is filled from the model through Member lookups for the plate coordinates and BasePlateThickness, and HasFixture is set from the coordinate count. Then ComputeProperties works out the area, centroid and hole slotting. Nothing reads SelectedStandoffType or StandoffDistance. Any downstream check that should treat a standoff without grout differently therefore never sees the selection. I read the standoff object dynamically, the same way the other members are read. Its Value goes into Fixture.Standoff and its Name into Fixture.StandoffName. The distance goes into Fixture.Height through Convert.ToDouble, matching how the thickness is read. I do this before ComputeProperties so the values are set if it uses them.

When no standoff type has been chosen, the selection may be null. I default to 1, meaning none, and leave the name null rather than throwing. The Fixture model probably needs these properties, and whatever consumes Height and Standoff needs a look. A test should set the type to value 3, "Standoff without grout", and pin down that the anchors alone take the loads.